Today the list of modal windows that timed out without a queued answer is open to every test, so a test can read, clear or simply ignore it and still pass. An unanswered modal should always make its test fail in the same way, through the class's own check.

Modal answers file dialogs and message boxes from their own message loop, in order. The doc comment says that a window with no queued answer is closed after 15 seconds and kept in Unanswered, which is a public, mutable list. That puts the burden on each test to look at it. A test that never does passes even after its dialog was force-closed, and a test that clears it hides the failure from everything after it. I am making Unanswered private, next to Answers, Answered and Waiting. I am also changing the summary so it says Check fails the test, not that the window is kept in a list. Check probably already reads Unanswered, so it becomes the one way to see it.

A read-only view would still leave looking optional, so I am not exposing one. Messages stays public, because tests need the message-box text. Keeping Unanswered private also keeps every touch of it inside the class. That probably matters, because the 100 ms Watch timer calls Tick on a pool thread. I still need to confirm that no other file refers to Modal.Unanswered, since nothing else changes with this. A test should show that a modal opened with no queued answer is closed and that Check then fails.